The reverse-movement check in the track-piece test treats its first step (heading left back along the second piece) differently from the later steps. The rest of the reverse path then starts from an unexpected state. The whole reverse path should be verified the same way, step by step, from the second piece back through the first.

After setting mMoveForPlayer to eMoveForPlayer_Reverse, the test calls CalculateMove once on its own and asserts that the private direction field reads Vector3.left. Only then does it loop over two expected directions: the normalized (-1, 0, -1) diagonal and Vector3.back. Each loop iteration starts with CalculateMove and probably does more than assert the direction, such as advancing the block along the segment. The standalone first step skips that extra work, so the loop's first iteration probably runs from the wrong position. The comment also describes the route imprecisely: it says "back from the second piece's start" when the first move actually runs back along the second piece's segment.

Rather than copy the loop's per-step handling into a special case, I put Vector3.left at the front of the expected array and delete the standalone call and assert. Then all three reverse steps go through identical handling. The test should pin down the full reverse sequence in order: left along the second piece, the diagonal of the first piece's last segment, then back along its first. I also reword the comment to match that route. No production code needs to change.